The test helpers that run code inside the engine's world logic name that code "job" in some places. Other parts of the tests are moving to the name "action". The mixed naming makes the test sources harder to read, so every helper and its documentation should consistently call it an "action".

In this test file, InTempDir takes an Action<string, string> parameter named job. It creates a temporary directory and writes the scene into room.sct there. It then passes a lambda calling job(dir, file) to EngineRun.Run and deletes the directory in the finally block. The name is the only issue, because the matching helpers are being renamed too. EngineRun's JobLogic becomes ActionLogic, its job field becomes action, and the proxy and syncker test helpers follow the same pattern. Leaving "job" here would be the last stray use of the old name.

The fix is just renaming the parameter and its single use in the lambda. Behaviour stays the same: same directory naming, same file write, same cleanup. There are no edge cases, since the parameter is local and callers pass it by position. I should still grep the test project for any remaining "job" wording in comments or named arguments. No new test is needed. The existing import tests running green is enough to confirm nothing changed.